`OnlyDate` returns wrong dates, or throws, when the culture in use is not day-first. In en-US, 5 March comes back as 3 May, and the 13th or later fails to parse. It should return the same calendar day at midnight whatever the culture.

Both `OnlyDate` overloads format the date with the fixed pattern "dd/MM/yyyy 00:00:00", using `currentCulture` or the supplied culture. They then hand that string to `Convert.ToDateTime` with the same culture. That call parses with the culture's own patterns, not the one just written. For a month-first culture the day and month swap, and any day above 12 makes it throw a FormatException. It only works by luck for cultures whose short date is already day-first.

The smallest fix is to parse with `DateTime.ParseExact` using the same pattern string and the same culture. Formatting and parsing then agree on the date and time separators, which that culture supplies in place of "/" and ":". The zeros of the "00:00:00" part are taken literally on both sides.

I could switch to `dateTime.Date`. That would be simpler, but it could change the returned `Kind` and the calendar handling that callers probably rely on today. Keeping the round trip leaves everything else as it is.

Tests should run under en-US and pt-BR style cultures. They should check that a date with a day above 12 and one with day ≤ 12 both come back as that same day at midnight, with no exception.